When a saved game is loaded, two things are not checked today. The HUD's Health and Energy meters should show the loaded wolf's values. A saved carcass sitting on a carcass trigger's spot should become that trigger's carcass, so that when the wolf walks up to it the trigger does not end up with a second one. The title-screen load test should cover both, so a loaded game plays like the one that was saved.

The load test in TitleTests builds a save with a wolf, a mate, stats and two carcasses. One carcass is at (1100, 0, 1100) with 40 food and the other at (1900, 0, 1100) with 90. After loading, it asserts there is a single Carcass with 40 food. The first carcass is not on any trigger, so the case where a trigger also wants a carcass at that place is never tested. I am changing MissionFSM.PlaceCarcass so that any CarcassTrigger whose position is within 1 unit of the carcass on the ground plane (ignoring height) gets it through ReplaceCarcassObject. I am moving the first saved carcass to (960, 0, 1040), which I take to be a trigger's spot; that still needs a check against the scene.

The test should also place the wolf next to it at (960, 0, 1036) and run a few frames, so the trigger gets its chance to act. Then the existing asserts must still hold: exactly one carcass, and it keeps its saved 40 food. Before that, now that energy is tracked, the test should run about 40 frames so the HUD can settle. It should then pin the exact meter sprites, wolfmeter_health/newhealth004 and wolfmeter_energy/newstrength005, so the loaded health and energy are proven to reach the display.